When importing an XML file with several CFE elements, some are silently left out. The node right after each CFE appears to be skipped, so with consecutive CFEs roughly every other document is lost. Every CFE in the file should be imported.

When the tag name is "CFE", the loop calls ReadRawXML on AV35XMLReader to capture the element. That call already leaves the reader on the node after the CFE. The XML then goes to pcfe094, and S121 runs afterwards. S121 probably advances the reader once more whenever AV44isLerProxTag says to read the next tag. In that case the node ReadRawXML already landed on is never examined. A second CFE directly after the first would be passed over.

I would rather not restructure the reading loop or call ReadRawXML differently. Instead, I clear AV44isLerProxTag right after the raw read, so the next pass reuses the current node instead of reading past it. I still need to check that S121 and the loop honour the flag this way. I also need to confirm the flag is set back to true later, so the loop still moves forward and cannot hang on one node. A CFE that is the last element also needs a look. The comment should describe reusing the node. A test should import two or more adjacent CFEs and expect all of them.